Some local names in this file make the code harder to read than it needs to be. In TextPlaceOf the result is called r and the parsed minutes value is called min, which reads like a minimum. In the loop that moves set members to their current keys, the copied list is called stale and the looked-up entry fresh, although the list holds every key and the entry may already be current. Please give these locals names that say what they hold, with no change in behaviour, so the next person reading these paths is not misled.

TextPlaceOf builds a TextPlace, returns it empty for null or empty text, and otherwise walks TextInfo.Set. It skips lines that do not belong to the text's hash. On the first line that does, it splits on '|' and stops if there are fewer than 6 fields. Otherwise it sets Known, works out SameWorld (world 0 never matches), HasPos and Pos with y fixed at 0, and Biome. Minutes is filled only if field 5 parses. All of that lives in a local named r, with the minutes in a local named min. Neither name tells the reader much, and min invites a misreading as a minimum or a clash with Math.Min. I am renaming them to place and minutes.

The rekey loop further down has the more misleading names. It copies each sets[s].Set into a list because the set changes inside the loop. That list is called stale, but it holds every key in the set, current ones included. The comment right there says byKey may hold current keys as well as old ones. The looked-up value is called fresh, but it is just the Entry found under that key, and the loop skips it when its Key already equals the one it was found under. Calling them keys and entry matches what the existing comment already says. Other names were possible, but keys and entry make no claim about whether a key is out of date.

This is a rename only, so the logic stays as it is. The order of the checks, the early breaks, the TryParse calls with InvariantCulture, the z = 0f default and the Remove-then-Add order in the rekey loop are all kept. The existing comments describe those behaviours, and I leave them as they are. I will check that minutes and place do not shadow any field or property in scope, and that nothing else in these methods uses the old names.

Other files get the same kind of cleanup in the same pass. Fill_ becomes BarFill, th becomes thickness in Frame, stepName becomes firstStep, and SR becomes SampleRate, among others. They are independent of this file. Nothing outside these two methods refers to the locals, so no callers need updating.

A test should pin the current output of TextPlaceOf before and after the rename. It should cover empty text, an unrecorded text, a matching line with fewer than 6 fields, a world of 0, unparsable coordinates, and an unparsable minutes field. For the rekey loop, it should cover a set that mixes old and current keys, and confirm that only the old keys are swapped for entry.Key.